In the per-part loop over measure staves, `lineCount` and `clefSign` are declared up front but are only really meant for each staff. The first `lineCount` value is written and never read. Tidy this so each value is scoped to the staff it describes, with no change in behaviour.

At the moment, for each part in `measure.MeasureParts`, the code calls `GetStaffAndLineCount(part, 1, ...)` to get `staffCount`, and that call also writes `lineCount`. `clefSign` is declared at part level too. Inside the staff loop, both are overwritten for staff `i + 1` before they are used, so the part-level line count is a dead store. The part-level declarations also hint, wrongly, that these values are shared across a part's staves.

I'll discard the line count in the first call with `out _`. I'll declare `lineCount` and `clefSign` inline as `out var` inside the loop, so each staff gets its own fresh variables. Nothing seems to read them after the loop, but that is worth checking. `staffCount` stays as it is because it bounds the loop. Output should be identical, so existing tests covering staff line counts and clefs for multi-staff parts should still pass unchanged.